Unsubscribing a symbol's real-time quotes throws away the result from the quote API, so a caller cannot tell whether the unsubscribe worked, unlike subscribing, which does return one. Subscribing to option Greeks also forces callers to pass a Greeks type even when they have none to give. Separately, the position-effect (open/close/auto) values sent with orders seem to be numbered wrong. All three should be fixed.

Right now `UnSubSymbol` is `void` and drops the string that `QuoteAPI.UnsubQuote` gives back, while `SubSymbol` hands back the string from `SubQuote`. I'll make `UnSubSymbol` return that value so both behave the same way and callers can check it. Changing the return type from `void` to `string` does not break existing call sites, since they can keep ignoring the result. For `SubGreeks`, I'll default `GreeksType` to an empty string. `Parameters(Symbol, "")` is already how the realtime calls pass "no extra argument", so an empty default matches that pattern.

The bigger change is `PositionEffectDefineEX`. It is currently A=0, O=1, C=2, and I believe the values the API expects are O=0, C=1, A=4. Because these enum values probably get cast to integers when an order is built, the wrong numbering would send "close" where "open" was meant, and so on. The member names stay the same, so code that refers to them by name still compiles. Anything that casts raw integers into this enum, or stores the numbers, still needs a look. A test should check each member's integer value and check that `UnSubSymbol` returns exactly what `UnsubQuote` returns.